When repackaging an MSIX, the generated PSF JSON config gets an id that is the package identity name prepended to the value used for the manifest Id. The two ids do not match, so PSF can't associate its config with the application. Make them identical.

Right now I compute IdValue with StaticClass.CreateJsonIdableFilename from the identity name and _DisplayName. Then I set NewJConfig.id by passing the identity name concatenated with IdValue to PsfJson.ConvertNameToJsonID. The comment even admits this isn't the same string as the manifest Id, which is formed from IdValue alone. The launcher probably looks up its config entry by the application Id in the manifest, so the doubled prefix means no match. It also makes an already long id longer.

The fix is to pass IdValue alone to ConvertNameToJsonID and rewrite the comment to say the two ids match. I still need to check that the manifest side feeds IdValue through the same conversion; if it does, the strings match character for character. The preventMultipleInstances and terminateChildren settings stay as they are. A test should pin down that, for a given identity name and display name, NewJConfig.id equals the manifest application Id.